With waveform caching turned on, audio files whose extensions are upper-case or mixed-case, such as ".MP3" or ".Flac", are not treated as cacheable audio unless they exceed the size threshold. Extension matching should ignore case. Separately, the rendered waveform bitmap is never released after use, so memory builds up.

When mnuWaveformCaching is checked, the code takes fiOrigFile.Extension as-is and compares it against audioExtensionList, which holds only lower-case entries. The comment already admits that CompareTo is case-sensitive and that ".MP3" fails. So cache eligibility depends on how the file happens to be named, and only files over 10,000,000 bytes get past it. I could switch the loop to a case-insensitive comparison overload. Lower-casing the extension once with ToLowerInvariant before the loop is simpler, though, and leaves the loop alone. The invariant culture keeps the result independent of the user's locale. I also need to correct the comment. A test should check that ".MP3", ".Mp3" and ".mp3" all allow caching for small files, and that an unlisted extension still does not.

Further down, img is saved into a MemoryStream as PNG and then decoded, but it is never disposed. Once the PNG bytes are in the stream the bitmap is no longer needed, so I dispose it right after Save. The decoder reads from ms, not img, so disposing the bitmap should not affect the frame that gets returned.